The project carries two sets of helpers for running SQL with @p0, @p1… placeholders. One set is used by the order statistics form, the quality-check/shipping form, the delivery note form and the delay question form, and it builds its own SQL connection from the global connection string. Having two parallel ways to run parameterized SQL makes it unclear which one to use, and any fix to connection or parameter handling has to be made twice. The duplicate set should go, and every caller should run through the one shared path, with unchanged results.

Right now the global function module defines ParQuery and ParExecute. Each opens a fresh SqlConnection from strConStr after stripping "Provider=sqloledb;". Each binds the ParamArray values as @p0, @p1… with AddWithValue. ParQuery fills a DataTable, and ParExecute returns ExecuteNonQuery's row count. ParFirst and ParResultToCBO are built on ParQuery. In frmSPro, the finish and unfinish, delete, cancel and uncancel, and deliver-date handlers all call ParExecute. OrderProducts and the two print-page routines call ParQuery. frmFinished, frmNewSendOrder and frmDelayAsk use them too.

The problem is duplication. The project already has ParamTable and ParamExecute doing the same job, and this second pair repeats the connection setup and parameter binding. I plan to delete ParQuery and ParExecute along with the SqlClient import that only they needed. Every caller moves to ParamTable or ParamExecute. ParFirst and ParResultToCBO keep their signatures and behaviour and just change their inner call. I could instead keep ParQuery and ParExecute as thin wrappers, but that keeps two names for one thing, which is the confusion I want to remove. The call sites are mechanical, so renaming them outright is cleaner.

Before I switch, I need to confirm the surviving helpers match on three points. First, they must name placeholders @p0, @p1… in order. Second, they must accept a ParamArray, so that ParFirst passing its own arrValue through binds each element and not one nested array. Third, they must reach the same database as the stripped strConStr did. If ParamTable or ParamExecute handle the provider prefix differently, or go through OLE DB with positional "?" markers, every query here would break, so I'll read their definitions first. ParExecute's Integer return is ignored by all the callers I'm touching, so a different return type from ParamExecute shouldn't matter. I also need to check that nothing else in that module file still uses SqlConnection, SqlCommand or SqlDataAdapter once the import goes.

Some calls need a closer look. The delete handler sends five statements in one batch and reuses @p0 for each. That works only if the shared helper binds by name and not by position. The deliver-date update passes CDate(strDate) as @p0 and the ID as @p1, so argument order must be kept. In frmFinished, the Finished value comes from an IIf that returns an Object, which AddWithValue accepted. The shared helper must accept it the same way. ParFirst must still return "" when there are no rows or the value is DBNull.

Beyond frmSPro, the same swap is needed in frmFinished's cancel-finish and cancel-send updates, in frmNewSendOrder's TryState update and MTryBackState delete, and in frmDelayAsk's FillTree queries. Any other reference to ParQuery or ParExecute in the project will fail to compile once they're gone. The compiler will find any I miss, and I'll grep for them as well.

A test should pin down these behaviours. Finishing an order sets Finished to 5 when it was 4 or more and to 1 otherwise, and leaves orders already at 1 or 5 alone. Unfinishing reverses that only for orders at 1 or 5. The batch delete removes rows from MDetail, MAnnex, BInMaterial, MProcedure and Mechanic for the one ID. The deliver date lands on the right order. OrderProducts still returns the comma-joined ToothKind values. ParFirst still returns "" for a missing row.